The Excel button on the reports panel saves a file named EmployeeReport.xls that is not a real Excel workbook. It is markup text with an .xls name, so Excel can warn about a format mismatch when opening it, and other tools that expect a spreadsheet may reject it. The export should produce a genuine Excel 97 (.xls) workbook. Its single sheet should be named after the report type and its title should be bold and span the report's columns. The worker names column should be wide enough to read its text. Saved content should otherwise stay the same.

Today the test helper ExcelReport picks the report type, fills the criteria, clicks pctViewExcelReport and reads the saved file back with File.ReadAllText. The report-type test then checks for "<title>" plus the type, so the export is plainly markup written into a file that only claims to be .xls. That is the root cause: nothing in the file is a binary workbook, so Excel has to guess. The other content checks ("Full Name of Worker", the "  Reportee" names, "Old Trade" for Total Renewal) only care about text, which makes them easy to keep.

I'll have the panel build a real workbook with NPOI's HSSF model. The output path keeps its .xls extension, and HSSF writes exactly that Excel 97 format. The XSSF/.xlsx route would force a new file name on users, so I'm not taking it. The panel code and the project references need to change for this. The report columns probably need an explicit count so the title can be merged across them. I'll also check that every report type is a legal sheet name: short enough, with no forbidden characters. The types used in the test look fine, but that still needs a look.

In the test I'll open the saved file with HSSFWorkbook and take sheet 0. I'll keep that sheet in a field, saved, so the caller can inspect formatting afterwards. Then I'll flatten it to text: the sheet name on the first line, then each row with cells joined by tabs. This keeps the existing Contains assertions working. The "<title>" check becomes a StartsWith on the type followed by a newline, which pins the sheet name to the report type. GetRow returns null for rows that were never created, so an empty cell list stands in there. Otherwise a blank spacer row would throw instead of giving an empty line. Messages from dialogs still short-circuit before the file is opened, because when a message is shown no file is expected.

After the loop over types, the test should pin down the formatting that markup used to carry. The first merged region should be A1:L1, the title cell's font should be bold, and column 1 (the names column) should be wider than 8 * 256, the default width of eight characters. I check only the last generated sheet, since every report type goes through the same writer, and one check stays readable.